The example's level scenes carry no decorations, so nothing checks that scenery behaves as it should during a run. Each level should hold one of each decoration and level helper: clouds, smoke and calm water near an island, bubbles, a waterfall, a bird, and a sea monster. We need a test proving they follow the view, run on their timers, and wake on their events. Without it, regressions in culling, animation frames or event-driven animators would go unnoticed.

The rules test class covers only the tutorials: ones met early, skipped or touched too soon, and the bonus run's tap count. The scene builder is gaining a decorations pass that runs for every level, not only the tutorial level. It places a cloud at x 25 that switches off once it leaves view, an island at x 140 whose smoke and calm water show only near the view (calm water is hidden in chase levels), twenty bubbles, a three-frame waterfall, a bird flying into the distance, and a sea monster at x 175 whose jaw an animation event wakes. So the extras test belongs beside the tutorial tests, and I am updating the class summary to mention decorations.

I am pinning the behaviour one state at a time. At the start, the cloud shows, the smoke does not, and WaterBubbles has 20 children. I record the bird's z and the waterfall's current sprite. After 13 frames the sprite must be a different object. Then I jump the gap and run to 75. The cloud must now be off and stay off, since it leaves view only once. Smoke and CalmWater must show, the smoke's Animator must be enabled, and its particles must sort on "Foreground". The bird's z must have grown. Last, the jaw's Animator starts disabled and turns on only after an "Activate" event to "SeaMonster". One caveat: the boulder hit radius in the shared test helper is shrinking, so the run helpers probably still need a look to confirm that JumpGap and RunTo reach x 75 cleanly.